The debts screen shows inconsistent numbers once a search or client filter is on. The record count and page total do not match the filtered rows, and a filtered search can shrink the cache so that later searches miss debts. When a filter leaves fewer pages than the current page number, the grid jumps to the last page but keeps showing the old page's rows. Returning part of a sale lowers a debt's quantity and amount but leaves its profit unchanged, so profit is overstated. All of these should agree with the data actually shown and stored.

In the cached branch of LoadDebtsDataAsync, the debts are filtered by SearchText and _selectedClient, then paged with Skip/Take. The total amount is computed by filtering the cache a second time. The record count, however, is _debtsCacheTotalRecords, which is whatever the last query that filled the cache returned. So the pager shows one count while the amount and rows describe a different set. The fix is to filter once, into a full list, and derive everything from it: the count from its Count, the amount from its Sum, and the page from Skip((CurrentPage - 1) * _pageSize).Take(_pageSize). I prefer this to keeping two filtered queries in step, because a single filtered list cannot disagree with itself.

That only works if the cache holds every debt. Right now the cache is overwritten after every database query, including filtered ones, so a later search in the cached branch only sees the rows of an earlier filter. I want to write _debtsCache and _debtsCacheTotalRecords only when conditions is empty, meaning the query was unfiltered. Filtered queries still return their results but leave the cache alone.

Page clamping has a gap. After TotalPages is computed, setting CurrentPage to TotalPages triggers LoadDebtsAsync, but that call returns at once because IsLoading is still true, so debts and totalAmount still belong to the out-of-range page, which is usually empty. Rather than reorder the IsLoading handling, I'll call LoadDebtsDataAsync again with the same cancellationToken right after clamping and use its amount and rows. I'll leave _totalRecords from the first load as it is, since that count does not depend on the page. A test should filter while on a high page and check that the last page's rows appear.

For partial returns, the UPDATE on Debts sets Quantity and TotalAmount but not Profit. I'll scale it as Profit * $NewQuantity / Quantity. SQLite evaluates SET expressions against the old row, so Quantity here is the value before the update. The multiplication is done before the division, which limits truncation. Still, if Profit and Quantity are integer columns, SQLite uses integer division, so I need to check the column types. A stored Quantity of zero would make the result NULL. Tests should check that a half return halves profit, and that filtered counts, amounts and rows agree.